The LinearWedgeProperty and LinearTRLWedgeProperty constructors accept a material argument but ignore it, so the wedge keeps whatever material the base class gives it. Callers, the wedge panels and the tests all have to patch the material in afterwards. Passing a material to either constructor should make that the wedge's material, and the round-trip tests should construct their wedges that way.

Today both linear wedge constructors set the geometry fields, including FirstElem_Loc_X and FirstElem_Loc_Y, and never touch m_Material. Their doc comments even say the argument is not stored. So the round-trip tests pass null as the material and then call TransverseMaterial().CopyMaterial(wedge.m_Material) to get a known material. I am going to assign m_Material = myMaterial at the end of each constructor. I am assigning the reference rather than copying into the base-class instance, because that is the plain meaning of a constructor argument. One edge case matters. A caller that still passes null now ends up with a null m_Material instead of the base default. That could break code that reads m_Material, so the callers that pass null probably need a look and should pass a real material.

With this in place, the round-trip tests can pass TransverseMaterial() straight to the constructor and drop the workaround. The serialized XML should still round-trip byte for byte. Other tests that passed null change as well: the ini-section tests and the panel tests now supply materials. The panel tests should pin down that the host wedge's LVelocity and density reach GetLinearWedgeProperty before any edit. The TRL ini test should check the velocity it actually passed, 2337.